Type references in the Excel/Office COM wrapper code, such as excel.office.impl.TextFrameImpl, are written as plain dotted names. Inside a namespace whose first segment is the same, C# can resolve these names against the wrong scope, or stop resolving them, once another namespace or type with a matching leading segment appears. All of these references should be rooted in the global namespace, so the wrappers keep compiling and binding to the intended types.

TextFrameImpl sits in namespace excel.office.impl and names itself with the full name excel.office.impl.TextFrameImpl in three places. The static constructor uses it to assign _iid from the "{000C0320-…}" string. getIID uses it to return the cached _iid. clone uses it to build a new wrapper around this. C# resolves a dotted name by searching outward from the current namespace. If a namespace or type called excel or com is reachable nearer in, the lookup binds to that and fails. The com.jniwrapper references are exposed to the same risk. The fix is to prefix each reference with global::, which makes it resolve from the root. The rest of the code stays as it is. Behaviour does not change, because the IID string, the constructor passing this, and the cached _iid stay exactly the same.

I could instead add using aliases or shorten the names to bare TextFrameImpl. But the sibling wrappers are being changed the same way: FileDialogFilterImpl, FileDialogFiltersImpl and IDispatchVTBL switch to global::, and the automation impl switches its using aliases to global:: too. Staying uniform keeps the codebase consistent. I still need to check the com.jniwrapper references left unqualified here. The real test is a clean build, plus a check that getIID returns the same IID and that clone still wraps the same COM object.